Edit, Undo Paste and Edit, Redo Cut in the workspace act on the wrong objects. If I paste a copy of a pipe, click a different pipe, and then choose Undo Paste, the pipe I clicked is taken away rather than the pasted one. In the same way, if I cut a pipe, undo the cut, click another pipe and choose Redo Cut, the pipe I just clicked is cut instead of the one that was brought back. Undo and redo must always act on the objects the original paste or cut concerned, whatever is selected now. Double-clicking a pipe or junction should keep opening that object's window.

In WORKMOD, the undo branch for EditPasteCut and EditPasteCopy calls WorkspaceUndoPaste directly, and the redo branch for EditCut calls WorkspaceCut(True) directly. Both work from whatever is selected at that moment. After a paste or an undone cut, nothing stops the user from clicking something else before choosing the menu command, so the wrong object gets deleted or cut. The redo branch for EditDeleted already handles this case. It reads the counts of junctions, pipes and annotations from FORMWorkspace.UndoString. It relies on the undo having put those objects last in their lists, so it clears the selection and selects the last NumJcts, NumPipes and NumAnnotations entries before deleting again.

Pasted objects also sit last in their lists, and so do objects that an undone cut brings back. The same count-based selection therefore applies to all three cases. I will lift that block into one shared routine. The undo-paste path and the redo-cut path will call it first, and the redo-delete path will call it in place of the inline code. I could instead record the indices of the affected objects. That would mean new state kept with the workspace, while the undo text already carries the counts, and the delete redo already trusts them.

There is a catch in the paste path. FORMWorkspace.UndoString is set from clipstr after ProcessClipStr has run, and ProcessClipStr takes the text up as it reads it. The stored string is therefore probably not the whole clipboard text, and its counts cannot be read at that point. I need to keep a copy of the full text before ProcessClipStr is called, and store that copy as UndoString. I also need to check that the undone-cut path leaves in UndoString text whose count lines the routine can parse the same way. The parsing expects NumberOfJunctions on the first line, NumberOfPipes after the junction lines, and NumberOfAnnotations after the pipe lines. This all rests on undo and redo running straight after the operation, with nothing added to the lists in between. That probably holds, but it is worth a look.

The test will use the four-junction model. It copies P1 and pastes, and expects pipe numbers {1, 2, 3, 4}. It then clicks P3 and checks that the menu reads "&Undo Paste". After the undo it expects {1, 2, 3}, which shows that P4 went, not P3. Next it cuts P2 and undoes the cut. P2 comes back last, giving {1, 3, 2}. It then clicks P1, checks for "&Redo Cut", redoes, and expects {1, 3}.

I also want to pin down double-click dispatch. A helper will issue a click, then an OnMouseDown with a click count of 2, then a mouse up. The test double-clicks P2's midpoint and answers the PipeForm with a length of 450, then asserts that P2's LengthTotal is 450. It then double-clicks J2 and answers the BranchForm, capturing FORMWorkspace.WorkspaceJctIndex, and asserts that the captured index is J2's.